The DeepLoad methods across the generated object classes assign each property read to a throwaway local like _0, tmp or dontCare. That leaves a clutter of unused-variable warnings and inconsistent styles. Each class should state plainly that the read exists only for its loading side effect.

In this class, DeepLoad turns on quiet mode and then reads Id, Loid, CreatedOn, UpdatedOn and SortKey (through HasValue), plus Kurzform, Name, Homepage, Domäne and Anzeige. It stores each result in a local _0 through _9 that is never used. The getters do the real work of loading the value. The locals only exist because a bare property access is not a valid statement in C#, and they raise unused-variable warnings. Sibling classes use tmp, t0, dontCare and even a counter incremented in if statements, so the intent reads differently everywhere.

The C# discard, _ = expr, is the idiomatic fix. It keeps the getter call, drops the storage and the warnings, and looks the same in every class. An old-style local literally named _ could collide with it, so I should probably check the files. The comment changes "locals" to "results". No read may be dropped, because a missing line leaves that value unloaded after DeepLoad. A test should deep-load an instance and confirm that every listed property is resolved without further database access.